When the current checked index is 10 or higher, which the checked-style logic treats as "clear all", clicking the JCORSAIR_STRIP button does nothing. It neither selects the strip nor raises the callback. Clicking it should select it (index 6) and notify listeners. The existing indexes 7–9, which already display on this button, should still be left alone.

Right now the JCORSAIR_STRIP case bails out whenever MainData.iCheckedCallBackIndex is greater than 6. That guard was meant to keep the indexes that SetCheckedStyle renders on this last button, so they are not overwritten and no redundant callback fires. It is too broad, though. An index of 10 or more means nothing is highlighted. In that state the user clicks the strip, nothing changes and CheckedCallback never runs, so the selection is stuck in the cleared state.

I'll narrow the guard to the range 7 to 9 inclusive, so anything above 9 falls through to setting the index to 6 and calling CheckedCallback. I'm not dropping the guard entirely, because that would reset 7–9 to 6 and lose the distinction SetCheckedStyle draws. Whether SetCheckedStyle really maps exactly 7–9 to this button still needs a check. A test should cover three cases. Indexes 7 and 9 should stay unchanged with no callback. Index 10 should become 6 with exactly one callback. An index of 6 or below should still be set to 6 and fire the callback.